The chat's reasoning-level picker never shows levels for gateway-backed sessions. The gateway's model list already says which thinking levels each model supports and which is the default, but that information is dropped when the list is loaded. Sessions on such models should offer those levels.

Right now GatewayChatDataProvider calls "models.list" and turns each item that has an "id" into a ChatModelChoice built from only its id, its name (falling back to the id) and its provider. Any "thinkingProfile" object on the item is ignored. So ChatThinkingProfile.Resolve has nothing to match a session's model against, and the root cannot show the reasoning picker. I'll fill ChatModelChoice's ThinkingContext argument when the item carries "thinkingProfile" as a JSON object. That context pairs a ThinkingIdentity (the item's provider and id) with the profile, which I deserialize into ThinkingProfile using JsonSerializerOptions.Web so the camelCase "levels" and "default" bind. If the profile is missing or not an object, the context stays null and nothing changes for those models. A provider may be missing, so the identity has to accept null.

For the test, I'll seed one openai model with a profile that has "low" and "high" levels and a default of "low". I'll point a session at model "gpt-5" with modelProvider "openai", then check that Resolve returns those levels in order with their labels, and that the default is "low".